In the animations panel, the play/pause toggle does not respond properly when tapped. Pressing on the panel seems to lock its controls, and that lock catches the play/pause button too, so users cannot reliably start or stop an animation. Play/pause should stay usable while the panel is pressed.

The setup code builds the animations panel with delete and play/pause buttons on a bar, and marks itsButtonPlayPause as a toggle. The panel evidently has its own press handling that locks controls while it is held. A tap on the play/pause button is also a press on the panel, so the panel's lock probably swallows or disables the toggle, and the tap never registers. The panel already offers AddControlNotToLock, so I want to register itsButtonPlayPause there right after creating it. That is narrower than changing the panel's general locking or the button itself. I should still check whether itsButtonDeleteAnimation has the same problem, though I am leaving it alone for now.

A test should press play/pause inside the panel and confirm the toggle flips on every tap. It should also confirm that other controls are still locked during a panel press.